Code that manages the curve drag handle labels sometimes needs to react when the mouse enters a handle, but it often runs off the UI thread. Subscribing to the label's MouseEnter event from there does not work. Callers need a supported way to attach and detach a mouse-enter callback from any thread. The constructor also casts the grab-handle fill and stroke colours to Brush, which should no longer be needed. While touching the class, its layout, access modifiers, imports and comments should be tidied to match the rest of the charting code.

Today CurveDragHandleLabel is a UserControl holding two overlaid shapes, Circle and Square. The constructor runs Application.Current.Dispatcher.Invoke to colour both shapes from IEqCurveColors, casting GrabHandleFill and GrabHandleStroke to Brush, then selects the circle style. HandleShape marshals its setter the same way, and the hiding Visibility property forwards Hidden to both shapes before calling SetStyle and setting base.Visibility. Nothing on the class lets another thread subscribe to MouseEnter. A caller working off the UI thread would have to reach into the dispatcher itself, and that logic would end up copied wherever it is needed.

I want two small internal entry points, AddMouseEnterHandler and RemoveMouseEnterHandler, so the threading rules live in one place. Adding a handler goes through Dispatcher.Invoke. That blocks, so once the call returns the subscription exists and the caller cannot miss an event it expects. Removal is different. On the UI thread, found with CheckAccess, I unsubscribe directly. Off that thread I use Dispatcher.InvokeAsync rather than Invoke. Removal probably happens during teardown, and blocking there could deadlock if the UI thread is itself waiting on the caller. The cost is that the handler can still fire briefly after RemoveMouseEnterHandler returns. I state that in a comment so callers guard their handlers and do not assume removal is immediate. Putting the marshalling inside each caller was the alternative the existing code invites, since the constructor and HandleShape already do it inline. But for event wiring that would scatter the synchronous-versus-async choice across callers.

The Brush casts go because the colour source should hand back brushes directly. Assigning GrabHandleFill and GrabHandleStroke straight to Fill and Stroke only compiles if those members are typed as Brush. So IEqCurveColors, and probably every implementation of it, needs checking and adjusting alongside this. The class also uses the unqualified names Application and UserControl. I add aliases pinning them, and Path, to the System.Windows types so they cannot resolve to a same-named type brought in by another namespace, and I bring in System.Windows.Input for MouseEventHandler. The imports also pick up System.Windows.Shapes, while System.Windows.Media, needed only for the casts, goes.

The rest is housekeeping. I make the fields explicitly private, turn HandleShape into expression-bodied accessors, and note that only its setter waits on the UI thread. I lay IsDragable's existing accessors out over separate lines and point the Visibility doc at IDragHandleControl with inheritdoc. I need to confirm that cref resolves, because the class's declared base list names only UserControl. I drop the remark that IsDragable is never read, though that remains true within this class, and the warning that the new Visibility is skipped by callers holding a UIElement or Control reference. Both stay true, so I should make sure nothing relies on those notes having been removed.

One thing in the Visibility setter deserves attention. SetStyle runs after the Hidden branch, so the shape chosen by HandleShape ends up Visible again and hiding depends entirely on base.Visibility. I am not changing that behaviour here. I add a comment describing it so it is not mistaken for deliberate design, and it should get its own fix.

Tests should pin down several things. A handler added from a background thread fires on a later MouseEnter. Removal on the UI thread stops the handler at once. Removal from another thread stops it only after the dispatcher drains its queue. Constructing the label with brushes from IEqCurveColors leaves the circle visible and the square hidden. Switching HandleShape swaps which shape is Visible without changing the label's size, because SetStyle uses Hidden rather than Collapsed.